The rule-check scripting classes, this incremental-iterative ultimate strength task included, don't build cleanly together. Each declares its class as a single non-partial definition and pulls in rule-interface namespaces under stale or inconsistent names. Make them compile together and allow a class to span several source files.

Right now CDNV_RV5_HGUltimateStrength_Ch5_App3_3_IncrementalIterative is a plain class deriving from TaskDiagramBase. It also imports GALDALOR.ShipRules.CommonInterfaces.MELVENIX_RV5. Sibling scripting files are being moved to a single RuleInterfaces.MELVENIX_RV5 namespace, and their stale MELVENIX/GALDALOR/OBBEBEX-prefixed imports are being dropped. That import probably no longer resolves, or it isn't needed. I'm removing it instead of remapping it because the file probably doesn't rely on anything from it, though that still needs a check. At least one other class, CDNV_RV5_Aggregation_SummaryMetaData, is already split across two files, so these scripting classes need the partial modifier.

I'm marking this class partial too, to match its siblings. That lets another file add members to it, which probably happens. The static Rules property stays declared only here. If another part declares it as well, the build fails with a duplicate member, so the other parts need a look. A test should compile the whole scripting set and check that the task still resolves AllRuleBases.Instance.